The report's decimal-control setup uses a local variable named `field1` for every amount column it registers. The name reads like the first of a numbered series and says nothing about what the object is, which makes the block harder to follow and to extend when a new amount column needs rounding. Please give it a name that says what it holds. The report must behave exactly as before: the same six amount columns, each rounded by `FAmountDecimal`, and the same list placed on the report property.

Right now the method builds a list of `DecimalControlField` objects and reuses one local, `field1`, for all of them. Each entry ties an amount column to `FAmountDecimal`. The columns are `FBillAmt`, `FActualAmt`, `FCredit`, `FInvAmt`, `FBusinessAmt` and `FNoBusinessAmt`. After the last `Add`, the local is assigned a new `DecimalControlField` once more, and that object never goes into the list. The list is then assigned to `this.ReportProperty.DecimalControlFieldList`, which replaces whatever list was there before. The comments already explain both the stray object and the replacement.

The problem is only the name. `field1` suggests there will be a `field2`, so a reader may expect several distinct objects when there is really one variable reassigned six times. I will rename it to `decimalControlField` so it matches its type and the property it ends up feeding. The block's repetitive shape suggests a bigger rewrite, such as a loop over the column names or a small helper that takes a column name and returns a configured field. I am not doing that here. A pure rename keeps the review easy, because every line keeps its shape and only the identifier changes. Reordering or restructuring could quietly change the order of the entries or drop one.

Because the rename has to be consistent, the reassignment after the last `Add` takes the new name too. That line still creates an object that is not used. Changing it goes beyond a rename, so I leave its behavior as it is. It is still worth a separate look. The variable is local to this method, so nothing outside it refers to `field1`, and nothing outside the method needs to change for this rename. No other files are changing. So none of them can rely on this method's layout, and there is nothing else to check.

The rename should not change behavior, so a test only needs to confirm that nothing moved. After the method runs, `ReportProperty.DecimalControlFieldList` should hold exactly six entries, in the order listed above. Each entry's `ByDecimalControlFieldName` should match its column, and each `DecimalControlFieldName` should be `FAmountDecimal`. Beyond that, a clean build is enough to show the rename is complete.